The lesson list pages in the garteBex.Lesson code compare item types against bare numbers: 3 and 4 for lessons and e-books, 5 for assignments, 8 for files, 9 for links. A few comments try to explain them. Misspelled names are scattered around as well: a title element called ConntentStrTitle, a count method called GetTotalIemsCount, and a recorder method called ConvertToWMA that actually writes MP3. The code should say what it means, with named item kinds and correctly spelled names. Behaviour must stay exactly the same. This matters because every new reader has to decode the magic numbers, and a mistyped literal would fail silently.

This page shows a focus item and its children. Several recursive helpers walk the ItemInfo tree through m_childItems. Each one switches on item.type and treats case 3 and case 4 as installable content. They count items still to install, items already installing, and the total, and one of them starts installs while the downloadProcessesCount limit allows. The click handlers test item.type == 9, with a trailing "// URL" comment, and open item.url. The title element is ConntentStrTitle, and the total counter is m_GetTotalIemsCount with a public wrapper, GetTotalIemsCount, which feeds prog.Maximum in the install-all path.

The numbers come from the item data, and nothing in this file says what 3 or 4 are. The comments on the link check and on the file checks elsewhere exist only because the values are opaque. I want one named set of item kinds, ItemType, with lesson, ebook, link, assignment and file, and every comparison uses it. A named enum keeps the switch statements readable, and the compiler checks the case labels. Scattered private constants per page would not do that. I have to make sure ItemType maps to the same underlying values (lesson 3, ebook 4, assignment 5, file 8, link 9) and that ItemInfo.type is declared with that type. Otherwise the comparisons either won't compile or will quietly change meaning. Wherever the type is parsed from server data or a saved state, the conversion into the enum needs a look so unknown values still pass through without throwing.

The renames are mechanical but reach outside this file. The title element is declared in XAML, so the markup name has to change together with the code-behind. A sibling course page uses the same element name and the same helper set, so it changes in step. GetTotalIemsCount is public, so I need to search for callers. The one I know of here is the prog.Maximum assignment.

While I'm in these files I'll tidy nearby noise. The view-mode checks that use `? false : true` become plain != comparisons against named view-mode constants. An unused WaveFormat local goes, and so does an unused Image local. ConvertToWMA becomes ConvertToMP3, since it writes through LameMP3FileWriter. A temporary that only returns null becomes a direct return null. None of these should change behaviour, and I'll keep the "Файл, а не урок" comments because they still add context.

For tests, the point is equivalence. Build a small tree with a lesson, an e-book, a link, a file and an assignment, including nested children. Check that the total count, the to-install count and the in-progress count only include lesson and e-book nodes, with the same install-flag and indexUrl conditions as before. Activating a link item should still open its url. A check that ItemType's numeric values equal the old literals would catch any future drift between the enum and the data.